Several transceiver models do not work properly through the serial CAT layer. With PowerSDR, the mode never appears, the poll sequence stalls, and a mode change sends a command the radio misreads. The second PowerSDR port ignores the chosen baud rate and data bits. The TenTec "@AF"/"@BF" frequency replies and the Kenwood-style FB reply are not recognised. The FT-920 and one Icom path re-poll immediately instead of ending their cycle. Each listed model should report VFO A, mode, VFO B and TX VFO, show "connected", and accept frequency and mode writes.

I start with PowerSDR, which uses two ports. The setup code applies the baud rate and data bits only to TRX1_COM_Port, so TRX2 keeps its defaults and can't talk to the radio at the rate the user chose. I'll set the same values on TRX2_COM_Port in the same else branches. The parity and stop-bit setup that follows still needs a look for the same gap.

In the PowerSDR TRX1 read, intRet_Modulation is assigned from FM_Ret[1] inside the branch that handles frequency B and the VFO fields. The comment explains that those fields belong to TRX2 when PowerSDR is in use, so the branch is skipped and the mode is never reported. Mode comes from TRX1, though. I'll move that assignment next to frequency A, outside the condition, and leave B and the VFO fields with TRX2.

The PowerSDR receive chain decides whether to send the next ZZ request by testing RCP1B_COM_Port_Initialized. The rest of the file gates polling on RCP1A_COM_Port_Initialized, so an RCP1B port changes whether PowerSDR keeps polling. That looks like a slip. I'll switch each of those checks to RCP1A so the sequence 0x0C, 0x0D, 0x0E, 0x0F runs the same way it does for the other models. The mode write is also wrong. It writes the single mode digit twice, so mode 2 becomes "ZZMD22;". PowerSDR_TRX1_Read expects two-digit codes: 00 LSB, 01 USB, 03 CW, 05 FM, 06 AM, 30 FSK, 04 CW-R. I could add a switch, but a two-character-per-entry lookup string indexed by Modulation is short and mirrors the read side. The catch is that a Modulation value outside the table's range makes Substring throw. Callers probably pass only known mode indices, but that needs checking.

The "@AF"/"@BF" parsers test byteMessageArray[i] and compare i with 10 or 11. Here i doesn't seem to track where the message ends, so a correct reply can fail the check. The value that does describe the received length is intMessageOffset. The CR sits at intMessageOffset − 1, and a length of 11 or 12 gives 7 or 8 digits, which matches the comment: "@AF14074000\r" has its CR at index 11 and 8 digits. Last_Answer should then span intMessageOffset bytes. The FB reply has the same off-by-one. Its comment says 11 bytes, but "FB014074000;" is 12 bytes with ';' at index 11. I'll fix the comment, the index and the Last_Answer length.

In the FT-920 handler and one Icom handler, the last step of the cycle sets Message_Seq to 0x03 and sends a request right away. That chains polls back to back instead of returning control to the timer, which probably floods the port and competes with writes. Setting Message_Seq to 0x00, as the PowerSDR chain does at its end, lets the next timer tick start a fresh cycle.

A test should drive each model against a simulated radio set to A 14.074 MHz USB, B 7.1 MHz, TX on B. It should assert A, mode, "connected", B (or 0 for radios that don't report it) and the expected TX VFO. For PowerSDR the expected TX is "A", and the test needs two ports. It should then write 7.074 MHz and mode 1, and poll until the radio reports 7.074 and LSB, which confirms the ZZMD code. A separate test should check the InitializeSerialPort error codes for bad settings and for ports held by another program, since the TRX2 port now receives those settings too.